In the Google Analytics bindings, the IExceptionParser interface, with its single GetDescription(string, Throwable) method, is declared in the same file as its internal invoker. This probably collides with a declaration kept elsewhere. Each interface should be declared exactly once, so the binding builds cleanly and maps the Java ExceptionParser the same way as before. ITrackerHandler and IServiceManager need the same treatment.

Right now this file opens with a public partial IExceptionParser interface. It has its own RegisterAttribute and declares GetDescription, registered as "getDescription" with "GetGetDescription_Ljava_lang_String_Ljava_lang_Throwable_Handler". After that comes IExceptionParserInvoker, which carries the same RegisterAttribute. Being partial lets the interface be split across files, but it does not allow the same member to be declared twice. If the interface also lives in its own file, which is probably the case, the duplicate GetDescription breaks the build. I plan to drop the interface from this file and leave only the invoker, which still implements IExceptionParser by name. I prefer this to deleting the other declaration, because a standalone interface file can probably carry the invoker-type registration, as ICollectorStatusListener does.

One edge case matters. The XPath comment and the RegisterAttribute with DoNotGenerateAcw=true now sit directly on the invoker class, which matches how it was already annotated. ITrackerHandler, with CloseTracker and SendHit, and IServiceManager, with Dispatch, SetDispatchPeriod and UpdateConnectivityStatus, need the same cleanup. A test should check that the assembly compiles. It should also check that each interface resolves to one definition with the same Register signatures, and that the invokers still implement it.